The single-tank view form (FMSingleTankView) no longer fits the consolidated shared libraries. It still refers to the versioned module namespaces (Lorvinix.ShareModuleV200 and ShareModuleV201), which other forms in the project are moving away from. It also names several entity types without qualification. The form needs to use the current shared-module and entity names and keep its behaviour: the field dropdown, the chart title and Y range, the tank-change filtering and the one-time init and dispose.

The dropdown should also show each field's display text rather than its internal name, so users see readable captions.

Today FMSingleTankView builds its data-field dropdown by reflecting over TankData. It keeps properties that carry both ExportDataAttribute and ATImportDataAttribute, skips those with mDisableRangeControl, and adds an item for each numeric field shown on the diagram. Each item is a Lorvinix.ShareModuleV200.ValueObject holding the label and the property name, and fMeasureDensity becomes the default selection. Three other places cast SelectedItem back to that same ValueObject: both chart-update paths and the handler that sets the chart title and Y bounds from the tank's range config. The tank-change handler compares e.mChangedType against ShareModuleV201.EnumTankChanged. Finally, disposeMe, mHalt and init each bind to members of DalnoLix.Entity.IFormRun.

The cause is the namespace consolidation. The sibling form FMRangeAndOverTime is being moved the same way. Its entity types (EMObjectType, ETRangConfig) become DalnoLix.Entity-qualified, and its ValueObject becomes Lorvinix.ShareModule.ValueObject. So the versioned names have to go here too. I will qualify ATImportDataAttribute, EMExportDataAttribute, ETRangConfig and EnumTankChanged under DalnoLix.Entity, and use Lorvinix.ShareModule.ValueObject everywhere. I prefer full qualification to adding an Imports line. The file already mixes qualified and unqualified references to DalnoLix.Entity, and with several libraries exposing similar names, spelling each one out avoids ambiguity errors.

All five ValueObject uses must name the same type. The items go into the combo as objects, so a mismatch would not fail at compile time. It would fail at run time as an invalid cast the first time a field is selected or a chart point is added. I will change the declaration of lList, the construction in the reflection loop, and all three casts together.

For the dropdown label I am switching from lDia.mName to lDia.mText. mName is probably the internal key and mText the caption meant for people. The chart title is taken from lValue.text, so this change also makes the title readable. The stored value stays lPI.Name, so getData lookups and getRangeByObjectAndKey keep working unchanged.

For the IFormRun members, I am removing the Implements clauses from disposeMe, mHalt and init. This follows FMRangeAndOverTime, which drops the same clauses on disposeMe, checkControl and mHalt while keeping run bound to IFormRun.run. The bodies stay as they are: the _disposed guard, stopping the timer before the lock, and _halt behind mHalt. I still need to check the class declaration and any run member in this file so that an Implements IFormRun left on the class is still fully satisfied. Callers that reach init or disposeMe through the interface also need a look, because those calls will no longer land on these methods. The other forms still carrying versioned namespaces probably need the same pass.

A test should confirm several things. The dropdown lists only numeric, diagram-shown fields whose range control is enabled, labelled with their display text, with fMeasureDensity selected by default. Selecting a field sets the title and applies the range-config min and max, leaving either bound unchanged when it is missing. Both chart paths read the selected column without a cast failure. GaugeChanged, BaseChanged and PreRemove are ignored, while DataChanged, StatusChanged or a null argument refresh the view. Calling disposeMe twice still runs its body only once.